The demo walkthrough currently finishes a tree, scrolls the camera around, and moves on to the next level. It never exercises the after-tree share buttons or the F9 screenshot key. A reader of the output cannot see whether sharing writes anything or whether F9 saves a file. The walkthrough should do both before moving on and report the resulting file names. It should also state plainly when a level has no share buttons.

Right now the walkthrough releases the drag once the tree is finished, prints the camera position, and then touches ButtonNextTree to load the next scene. I want two more steps before ButtonNextTree: a Facebook share and an F9 screenshot, each with console output. The share buttons may not be on every level (GameLevel01, for instance). So I look up FacebookButton and, if it is null, print that the level has no share buttons instead of failing. When the button exists, its collider is only enabled after it fades in. I wait for share.collider.enabled with a 3-second cap before touching it, because a touch before then would probably do nothing.

After the touch I list the outbox/facebook folder under persistentDataPath and print the two newest file names, going by last write time. That should be the image and its text, though it is probably worth checking. For F9 I press the key and step a few frames, since the capture likely completes after the frame ends. Then I search the folder containing dataPath for LTBL_Screenshot_*.png, take the newest, and print its path and size, or "none". I keep this in its own ShareAndScreenshot helper so the main flow stays readable. The file needs System.IO and Linq imports, which still need a check. The accompanying tests already pin down the PNG signature, the outbox contents and the screenshot's location.